The SB 16.12 driver looks up its IO collections with subhost identifiers that are specific to one product: NetworkAudio and AudioInterface. The SB 32.24 driver uses its own set: AnalogueAndDigitalIOHub, AesDigitalIOHub and RoutingChannelSwitch. Both are moving to a single shared SubHostId naming that uses Audio, Aes and ChannelSwitch. The SB 16.12 input-channel lookups must use the shared names. That way the input channels are still collected from the network audio subhost first, then the audio interface subhost, and a missing subhost still contributes nothing.

Two places in this code gather the device's input channels. Each fetches the collection for SubHostId.NetworkAudio and then the one for SubHostId.AudioInterface. It skips any collection that is null and keeps only the inputs that are DanteDeviceIO through OfType. The subhost identifiers are being unified across devices. The SB 16.12 output collector moves NetworkAudio to Audio and AudioInterface to Aes. The SB 32.24 drivers move their hub-specific names to Audio, Aes and ChannelSwitch in the same way. The old names probably stop existing, so these input lookups have to follow. I keep the mapping identical to the output side, so inputs and outputs resolve the same subhosts. A different pairing would split a device's inputs and outputs across mismatched collections.

Only the identifiers change. The local variable names networkAudio and audioInterface stay as they are, along with the null checks, the order, and the OfType filtering. The ordering comment in the output collector still reads correctly. I still need to check that the SubHostId values Audio and Aes map to the same subhost numbers that NetworkAudio and AudioInterface did for this device. If they don't, the channel lists would be filled from the wrong collection. A test should check three things: the input list comes back with the Audio inputs first and then the Aes inputs, a missing subhost adds no channels, and non-Dante inputs are still dropped.